In the ad test harness, every time the banner test is started, another "loaded" handler gets attached. Repeated tests can then count and log results more than once or otherwise misbehave. One handler should stay attached for the lifetime of the test object, so repeated loads report cleanly.

Right now the banner test method calls FPSGraph.StartBenchmark and then subscribes a new delegate to OnAdShown before calling Show(). Nothing ever unsubscribes it, so each run leaves one more handler attached. The _isLoading guard probably keeps the later handlers from running the body again once the first has cleared the flag. But the handlers still pile up without limit, and the guard is the only thing standing between the test and repeated counting. The fix is to move the subscription into the setup block where the other result handlers are already registered. Then it is attached exactly once, and the existing _isLoading check decides whether a given shown event counts as a load.

I'm choosing this over unsubscribing after each show. A named method plus a -= would also work, but it is easier to get wrong. The interstitial and rewarded testers make the same per-show OnComplete subscription and need the same treatment. A test should trigger the banner test several times and check that _loadedCount goes up by one per load and the log appears once per load.